The item and package sync routines advance ITEM_SYNC_TIME and PACKAGE_SYNC_TIME whenever the server reports a nonzero total. They do this even when a page's transaction is rolled back, when the server stops answering partway through paging, or when a page comes back empty before all records are fetched. The next incremental sync then starts from the new timestamp, and the records that were never stored locally are silently skipped for good. The sync time should move forward only when every page up to the reported total has actually been fetched and committed. Otherwise the next run should retry from the old point.

Today both loops page through the server with offset and limit. For each page they build a batch of INSERT OR REPLACE statements into dBConnect.SQL, start a transaction, execute, and roll back if the commit fails. They then add limit to offset and stop once offset exceeds total. When a response is unusable, the else branches just set completed and exit. After the loop the only check is total > 0, so a rollback, an aborted request or a short page still leads to SetSysConfig writing localNow as the new sync time. Because the next run probably asks only for changes since that time, anything lost in the failed pages is never requested again.

I want a single flag per routine, synced, that starts true and is cleared by any sign of an incomplete run. After the loop, SetSysConfig runs only if total > 0 and synced is true. This seems better than returning early or throwing from the failure paths. The loop already has a clean exit through completed, the rollback logic stays where it is, and callers see no change in behaviour. The only difference is whether the timestamp moves.

The edge cases need care. A page whose data list produces no SQL has nothing to commit, so I seed a per-page committed flag with String.IsNullOrEmpty(dBConnect.SQL). That way an empty batch doesn't count as a failure. It only becomes true otherwise if the commit succeeds and no rollback happens. StartTransact returning false leaves it false, which is correct. An empty page while offset < total means the server handed back fewer records than it promised, so that also clears synced. On the two exit branches, I clear synced only when offset < total. If we have already covered the total, a final bad response should not block the update. The items and packages routines share this shape, so both get the same treatment. I should still check whether other sync routines in the file follow the same pattern.

Tests should cover four cases against a stubbed server and connection. First, a fully successful multi-page sync updates the sync time. Second, a failed commit on any page leaves the old value. Third, a failed or empty response before offset reaches total leaves the old value. Fourth, a zero total never writes the setting. A page that yields no SQL should not by itself block the update.